Other code in the server expects different names on the session class. It wants the host as a URL and the count of active seats. It also wants a way to turn an exception into bytes. Until those names exist, the callers do not build.

Today GetHostDescription returns m_Host.ToString(), or an empty string when there is no host. GetFeatureCount returns the number of keys in m_htbFeatures, read without the lock. The bodies already give what the callers want, so I only rename them to GetUrl and GetActiveSeats and leave the logic alone. The stale-read comment on the count stays true. Whether that unlocked read is acceptable still needs a look, but it is not part of this rename. For exceptions, I add a small SerializeException that delegates to SerializeToBytes. Callers then get an entry point typed to Exception and do not pass a bare object, and the serialization stays in one place.

Every call site of the old names has to move to the new ones. These are probably in other files, and I need to search the whole project. A test should check three things. GetUrl returns an empty string when m_Host is null. GetActiveSeats matches the number of features held. SerializeException yields the same bytes as SerializeToBytes for the same exception.